Saving an article whose optional text fields are unset fails. Inserting or updating a Cls_ARTICLES record with a null ContentArt, name or similar field errors out instead of storing NULL. The same holds for the other entities. Records with missing text should save, and read back as null.

Cls_ARTICLES' insert and update methods assign string properties such as ArticleName, IntroImage, MaterialMain, MaterialSecond, ContentArt, UserName, UserImage, CatName and CityName straight to SqlParameter.Value. A null .NET string is not the same as a database NULL, so ADO.NET probably treats the parameter as missing and the command fails. The dates already avoid this: a Year == 1 value is sent as DBNull.Value. In the update, MaterialSecond is already checked before it is set, but ContentArt is not. I'll map each nullable string with (object)x ?? DBNull.Value. It is shorter than an if/else per field and behaves the same.

The other entity classes probably need the same fix, and their tests get matching checks. For articles, the test should insert a bare Cls_ARTICLES with only Cat_ID and User_ID. It should take the id from getMaxIdAuto and run doUpdate and doUpdate_ALL on it, both returning 1. Reading it back should give a null ContentArt, not an empty string.